Long runs in the RLE compressor are encoded wrongly. A run longer than the two-byte code can hold overflows when cast to a byte, and a run of exactly 127 collides with the two-byte marker. Output must stay correct for any run length, including very long columns.

Segment.Compress writes a run as one byte while it fits. Once the length exceeds 127, it writes the marker (0x7F for zeros) followed by a second byte. The second byte carries the value in its top bit, just like the first, so it can hold at most 127. That makes 127 + 127 = 254 the longest run one code can represent. Anything longer spills into the top bit or wraps in the byte cast, which silently corrupts the data. Separately, the test is `length > 127`, so a run of exactly 127 becomes a single byte equal to the marker. The decoder then misreads it as the start of a two-byte code.

My fix is to split any run longer than 254 into a 254-long head and a tail, compressing each recursively and concatenating the results. This handles arbitrarily long runs without a separate loop. I also change the threshold to `>= 127`, so that 127 itself becomes the marker followed by a zero. The existing long-run test is currently hard-wired to 200 bits, so I'll derive the bit count from the column length instead. Then I'll add a 384-bit all-zero column expecting AA557F7F7F03, which pins down the 254 split.